The teacher search handler builds its query in a local variable called `jycode`, a name whose meaning is unclear and has nothing to do with SQL. This is part of a cleanup across several pages. Variables should say what they hold, so the query-building code is easier to read and maintain. Search behaviour must not change.

In `Button1_Click`, the code starts from "select * from teacher  where 1=1". It appends a `tname like` filter built from `TextBoxName.Text`, with single quotes doubled. It then appends a `SUR_GROUP` filter from the parsed dropdown value, or NULL if parsing fails. Finally it sets `SearchStr` with "order by tname" and calls `BindTeacher`. The only problem is the name `jycode`, which tells a reader nothing. The same kind of renaming is being applied across the other pages in this cleanup: `strok` becomes `strdept`, `xuehao` becomes `gh`, `sql02` becomes `sql`.

The local is simply a SQL string, so I am renaming it to `sql` and leaving the string building exactly as it is. I could rewrite the query with parameters, but that would change behaviour and is out of scope for a naming pass. The rename stays inside this method and `SearchStr` is untouched, so no other code has to change. A test should confirm that, for the same name text and group selection, `SearchStr` ends up as exactly the same string as before.